The scheduler service's startup code and its `_serviceHost` field refer to WCF's `ServiceHost` by its bare name. That name is ambiguous in this project and risks failing to compile or binding to the wrong type. The scheduler should always host `SchedulerService` on `System.ServiceModel.ServiceHost`.

Today the scheduler registers `TaskHandler` for COM clients. It then builds a `ServiceHost` around a new `SchedulerService` at `STEnvironment.SchedulerServiceUri`, opens it asynchronously, and keeps it in the nullable `_serviceHost` field. Both the field and the construction use the short name `ServiceHost`. That name probably now resolves to more than one type through the usings. The administration component has the same clash with its `_synchronizationServiceHost`. The VMware wrappers show a similar clash with `Task` against `VMware.Vim`.

I could add a using alias the way those VMware files do for `Task`. But a `ServiceHost` alias would hide which host is meant, and it has only two uses here, so I will fully qualify both as `System.ServiceModel.ServiceHost`. Behaviour does not change: the same service instance, the same URI, and the same `OpenAsync` call. The check I need is that the project builds, and ideally a test that the host opens at the scheduler URI.